The codebase has many redundant casts: numeric casts on values that already convert implicitly, and `as` casts to a type the expression already has. One is in the equipment limit calculation in MyEquipmentList. They add noise and hide which conversions actually matter. Remove them without changing any computed value.

The limit method takes the account-table value from GetAccountEquipmentLimitValue for the account grade and item grade. It casts that value to float, multiplies by 0.01f and scales EquipAbility by the result. The explicit (float) does nothing. If the table returns an integer, multiplying by 0.01f already promotes it to float. If it returns a float, the cast is a no-op. So I drop the cast and leave the arithmetic as it is. The same cleanup runs across the other scripts: (int) on int literals and on arguments that already convert to int, (float) before a float division, and `as` on already-typed fields.

The one thing to confirm is the table method's return type. If it were double, the product would be double and the assignment to float would stop compiling, so the compiler checks that for me. Grade lookup and the null-free path stay the same. A test should pin down the documented example: a limit of 80 turns an ability of 12.5 into 10. It should also cover a limit of 100, which leaves the ability unchanged.